In the view-model code that creates a new web service connection, the local variable holding the new connection has a cryptic abbreviated name, `cwb`. It makes the method harder to read and does not match the descriptive French naming used elsewhere. Give it a clear, descriptive name without changing any behaviour.

The branch that handles `DatabaseType.WebService` builds a `ConnexionWebService` from the name and the parent `Dossier`, then marks it `IsCharged`. It passes it to `GenererEtModifierId<ItemProjetBase>` with its `Nom`, and finally wraps it in a `ConnexionItemVM` that is given owner rights. All of these steps refer to the object through `cwb`. That abbreviation reads almost like a typo of the type name and tells a reader nothing at a glance. I rename it `connexionWebService`, which matches the type and the French vocabulary of the surrounding code. I keep `vm` as it is, since it is a common short form and the assignment next to it makes it clear.

This is a rename only. Every use in the block has to change together: the `IsCharged` assignment, both arguments to `GenererEtModifierId`, and the constructor argument to `ConnexionItemVM`. The new name is scoped to this block, so it should not clash with anything, though I still need to check that nothing else in the method already uses it. No new test is needed. Existing tests that create a web service connection should pass unchanged.